The admin member-edit page calls the login and permission checks as unqualified globals, while the admin pages are moving to calling them through the Admin module. The page should do the same, and its template call should pass an explicit empty first argument instead of leaving it blank.

Right now Page_Load in Admin_ComEdit calls CheckLogin() and CheckPermissions("4") with no qualifier. This relies on them resolving as project-wide members. The other admin pages are being changed to call CheckLogin through Admin or Comm.Admin, and some also CheckPermissions. Once that is done everywhere, the bare names are probably no longer guaranteed to bind, or at least become ambiguous. So I qualify both calls with Admin., which matches Admin_ComList and Admin_Piclink. The behaviour stays the same: without permission "4" it still writes the "no right to edit members" message and calls Response.End.

While I'm here, t.ShowTemplate(, Temp) omits the first argument. I'm making that an explicit empty string. This only matches the old call if the omitted parameter's default is also an empty string, and I still need to check that in ShowTemplate's signature. A test should cover two cases: a logged-in admin without permission 4 gets the refusal message, and a permitted admin still gets the rendered template output.